The debug menu's Load Level page should let me restart the current level, Box, and get a fresh level built from scratch. The old objects should be gone and no state should carry over, such as a locked face. The reload should take effect at the end of the frame, the way Unity does it, so that a test can reset the scene without restarting the program.

Right now the test harness builds the scene once, by calling a plain build function. The console program does the same with BuildScene before its first Step. Nothing records how a level is made, so there is nothing to re-run when the menu asks to load one again. I want the host to hold a builder per level name, registered with Host.SetLevel("Box", …). Loading then destroys the current objects and calls the builder again once the frame ends. This is better than having the menu rebuild objects itself, because the scene code stays the only place that knows how the level is put together. It also means Application.loadedLevelName can report "Box".

The console program has to register its builder too. That builder clears Watches and sets a Loaded flag, so the Step right after a load skips reading watches until the new objects have started. The test locks the Front face and opens the menu with four fingers. It then presses button 3 for Load Level and button 0 to restart Box. It checks three things: the old Face compares equal to null, the newly found Front is not locked, and the loaded level name is "Box".